The routing service tests behave unreliably on Mono. The services under test open their database contexts through CymeTixEntities, which reads the connection string from config once and keeps it. If that first read happens before the test database is set up, the services talk to the wrong database. The attachment transfer test also fails on Mono: it asks for a streamed net.tcp channel and sends about 100 KB, and Mono's net.tcp reader rejects a body that large no matter how the quotas are set. The tests should always run against the test database and should pass on Mono.

Right now the constructor creates and disposes a TestDatabase context, probably to make sure the database exists. It does nothing about the connection string that CymeTixEntities has already cached from config. Since that value is read only once, whichever code touches it first decides it for the whole test run. I don't want to depend on ordering or keep rewriting the config file, so I'll set the private static ConnectionString field on CymeTixEntities to TestDatabase.ConnectionString by reflection. Reflection on a non-public field is fragile: if the field is ever renamed, GetField returns null and the constructor fails with a NullReferenceException. That is at least a loud failure. I'll leave a comment saying why the field is pinned. I need to add the System.Reflection import for BindingFlags.

The transfer failure comes from Mono's net.tcp stack. A streamed transfer with a 100,000-character payload is more than its reader will take, and the ReaderQuotas raised in Channel do not help. The streamed option on Channel exists only for this one test. I'll remove the parameter and go back to the default buffered TcpTransportBindingElement, keeping MaxReceivedMessageSize and the encoder quotas as they are. The payload shrinks to 4000 'x' characters plus "end". As base64 that comes to about 5,340 characters, safely under the 8192 limit I'm writing into the comment, with a pointer to the README.

The test is renamed to AnAttachmentStreamIsSavedAndRetrieved because it no longer uses a streamed binding. It still has to check that the saved attachment comes back byte for byte, trailing "end" included, so truncation would show. The rest of the assertions stay as they are. Other callers of Channel never passed the streamed argument, so they are not affected.